Two career tests in CareerTests each open the game menu's cup with the same three steps. They open the menu at entry 3, wait until the CUP scene is active and the current cup data has a result, then let 30 frames pass. The copies can drift apart. Each new cup test would need a third copy, and a change to how the cup screen is reached would have to be made in several places. I want one shared way, inside this test class, to bring the cup screen up, so both tests stay the same as each other and read more clearly.

Right now the cup score test and the walkout test each call openGameMenu(runner, 3) inline. Each then asserts that runner.RunUntil succeeds within FRAMES on the condition that Session.IsActive(SceneChanger.SceneName.CUP) holds and GameStateManager.mCurrentCupData.mCurrentCupResult is not null. Each ends with runner.RunFrames(30) so the panel can settle. The steps are identical in both. The only reason they are duplicated is that nothing in the class names "the cup screen, showing the entered cup's result".

I'll pull the three steps into a private static helper next to the other helpers, such as the rookie-entry one. It takes the Runner, and both tests call it right after Session.StartAtTop. The Assert.True stays inside the helper, so a timeout still fails the test at the same point. I'm keeping the helper narrow: no menu index parameter and no frame count parameter. Both callers use exactly 3 and 30, and making them parameters would only invite the copies to drift again. The helper is also not merged with openGameMenu. That method is probably used for other menu entries, where a wait for a cup result would be wrong.

Nothing else in the file has to change. The setup before the call stays where it is: the cupMatch calls in the score test, and the enterRookies calls in the walkout test. The clicks on CupMenuPanel/ScorePanel and CupMenuPanel/e_BtnGetReady that come after it are also untouched. The tests keep their current behaviour, so the check is simply that both still pass. Both should still reach the cup panel with a non-null current cup result before their first click.